When 許可證到期日 is typed in as 年, 月 and 日 and the three parts make an impossible date, such as 2月30日, the "輸入許可證到期日, 日期錯誤!!" warning should appear only once. Once the parts form a real date, the not-set mark must still clear.

Two of the Validating handlers for the 許可證到期日 parts call check許可證到期日() after their own range check passes. These are probably the 年 and 月 boxes. The 日 path probably makes the same check, so the full date gets checked from more than one place. The likely result is that a bad date such as 115/2/30 can raise the 日期錯誤 dialog again as focus moves across the other part boxes. The real check should probably run only when 日 is entered. I plan to remove the calls from those two handlers and keep their own range checks and e.Cancel as they are. I still need to confirm that the 日 path or some other path does the full check and clears label_E許可證到期日_尚未設定.

The existing test should change from 3/9 to 2/30 and then 28. It should clear the dialog log before 日 is typed. It should then assert that dialogs.All holds that one message exactly once and that the mark is still visible. Finally, it should check that entering 28 makes the mark go away.